In FourPathShape, the field that holds the shape's diagonal is called minSide. A comment has to warn that the name is wrong. The misleading name makes the radius and inset maths hard to follow and invites wrong "fixes", so the field should be named for what it really holds.

Right now CreateBaseVariables stores Helper.FmlaModulo(w, h, 0) in minSide. That value is sqrt(w*w + h*h), the diagonal; the zero third argument adds nothing. The radius is then a twentieth of it, and bottomInset and rightInset are the bottom and right edges pulled in by that radius. The existing comment already admits the name is wrong. A sister shape, QuadrantShape2, was misled by the same name: its comment reasoned that minSide must be the smaller side and gave a wrong worked number. That shows the mismatch causes real errors.

I'll rename the field to diagonal and drop the "despite the field's name" part of the comment. I won't switch the maths to a real minimum side, because that would change the output geometry. This is a rename only, so radius and the insets keep their values. A test should check that a w by h shape still gets a radius of sqrt(w² + h²)/20.